Calling NextGaussian2 and then NextGaussian3 on a fresh Gaussian makes NextGaussian3 return a stale spare value (just the mean) instead of a new draw. Each method should produce its own values however calls are interleaved, and a test should guard this.

Right now NextGaussian2 and NextGaussian3 share the static use_last_result flag, but each keeps its spare in its own field, z2 or y2. When NextGaussian2 draws a pair, it sets the flag. A following NextGaussian3 then takes the "use previous value" branch and returns y2, which that method never filled. After construction, which probably resets y2 to 0, the result is exactly mean + 0 × sd. I give NextGaussian3 its own flag next to y2 and clear it in the constructor too. I prefer this to one spare shared by both methods, because it matches the per-method spare fields and keeps each sequence self-contained.

The test reaches Run.Gaussian through reflection. It creates an instance, calls NextGaussian2(0, 1) once, then checks that NextGaussian3(0, 1) is not exactly 0.0. That value is the telltale sign of the stale spare. A real draw hitting exactly zero is practically impossible.